The star field ignores the bounds handed to `construirEstrellas`, so every caller gets the same fixed box no matter what it asks for. Stars should be placed within the limits each caller supplies, so that different scenes can lay out their own star fields.

Right now `construirEstrellas` takes a count and six limits (min/max for X, Y and Z), but it forwards only `pCantidad` to `estrellas.crearEstrellas`. In place of the limits it passes hardcoded values of -300, 300, -180, 100, 200 and 400. The main menu calls it with -300, 300, -180, 0, 200, 400, so the only difference is the upper Y bound. That caller currently gets stars up to Y 100 rather than the 0 it asks for. Once the limits are honoured, the main menu's stars will probably sit lower, and that visual shift is worth checking in the scene.

The fix is to pass all six parameters straight through rather than keep a fixed box. The alternative of dropping the parameters would break the method's contract and any other callers that probably rely on it. I also need to update the comments in `pintarEscenarioMenuPrincipal` and here that describe the ignored-bounds behaviour. Other callers of `construirEstrellas` still need a look, because their results may change too. A test should confirm that every generated star falls within the requested limits on each axis.